The trainer's main console window does not build. It declares that it receives DGT electronic board events, but it does not handle them, so the project fails to compile and the board feature cannot be used at all. I want the window to handle the board's events. If the board cannot be started, or if it reports errors, the user should see a message with the existing "no DGT board" title. Debug output from the board should go to the debug log. A successful start should pass silently.

The console form lists DgtElectronicBoardCpt.IDgtEvents among its interfaces, and the board region already calls _coDgtElectronicBoard.RemoveEvents(this). The form is therefore expected to be a valid event sink. None of the interface's members exist on the form, though, so the compiler rejects the class. I could drop the interface from the declaration, but RemoveEvents(this), and probably the matching registration, need the form to be an IDgtEvents. Implementing the members is the fix that keeps the board feature intact. Each handler does as little as it can. A start info whose Success is false shows its ErrorMessage. An error event joins its ErrorMessages with Environment.NewLine. A signal error shows its string. All three message boxes use GetLocalization("Message.NoDgtBoardExistTitel") as the title. End info does nothing, and debug text goes to System.Diagnostics.Debug.WriteLine. One open question is which thread the board raises these events on. If it is a worker thread, a MessageBox owned by nothing is tolerable, but I still need to confirm that.

While in this class I also drop AddTreeNodeDelegate and ShowPositionListDelegate. They appear to be unused, but I have to check that nothing references them. The same build break reaches the other partial files. The treeRepertoire handlers and several designer fields are missing there, and some enum member names (NoCheck, EveryProgramStart, Default) have to be brought in line. A test should show that the project compiles, that a failed start brings up the error text, and that a successful start shows nothing.